Force-ending a product search resets the UI to the category browser, but a search already in flight keeps running. When its remote results arrive, they can still be reported and overwrite the browser view the user just returned to. A forced end should drop those pending results entirely.

Right now ForceEndSearch cancels its own token source, switches to the category browser and resets the primary filter data. It never reaches the search loop on the `search` component. That loop has its own token and awaits SearchSeriesAsync or SearchProductsAsync. After those awaits it only checks whether a newer query was queued, so a result that comes back after a forced end still counts as current and gets shown. I am giving ProductSearch a CancelSearch method that cancels its token, swaps in a fresh source and clears searchInProgress, so the next search starts its own loop. The loop then returns right after each await if cancellation was requested.

CancelSearch has to be called before cts.Cancel, so the running search is stopped before the UI resets. Dispose still comes after Cancel and EndSearch.

A test should start a search, force-end it while the remote call is pending, then confirm that no results reach the UI and that a new search still runs normally.